Two network faults need fixing. When a packet callback registers or removes another callback while it is running, packet dispatch throws an exception. When reading from the socket fails or stalls, the manager still reports itself as connected, so reconnect logic never fires and the cause is not logged.

In the receive path, after OnPacket(p), I loop over revCallBackDic.Keys and call the matching callbacks. If one of those callbacks adds or removes an entry in revCallBackDic, the enumerator becomes invalid and the next iteration throws. Iterating over a copy of the keys, a new List<int>, avoids this. It is cheap, and it is simpler than queuing the changes made during dispatch. One edge case: a key removed during dispatch may still be visited from the snapshot. The existing lookup inside the loop probably needs a check that it handles a missing key.

In ForceReadByte, the dead-loop branch closes m_socket but leaves m_state as it was. The bare catch also swallows errors and returns false with no trace. I'll set m_state to ConnectionState.NotConnect in both paths and log the exception message. A test should check that a callback which changes the dictionary does not throw, and that a forced read failure leaves the state at NotConnect.